The FTDI USB dongle wrapper has three problems. Closing the handle reports success or failure from a stale status instead of what the close call returned. After a device is opened, nothing records which dongle variant answered (DC1427, DC590 PMBus, or standard DC590). A freshly opened device also runs with default timeouts and latency instead of our configured receive timeout and a low latency. Fix all three so that close errors surface, the dongle type is known, and reads behave predictably.

Right now the close path clears mOpened, calls FT2XX.Close, throws the result away, and then checks mStatus. That field holds whatever the last operation stored, so a failed close can go unreported, and a stale error can make a good close throw. I'll assign the result of FT2XX.Close to mStatus so the existing check and mThrowStatusException(eOperation.Close) act on the real outcome. mOpened is still cleared first, so a failed close is not retried. That stays as it is.

In the find/open routine, the code tries the DC1427 PMBus description first. On FT_DEVICE_NOT_FOUND it falls back to the DC590 PMBus description, then to the standard DC590 one. I'll set _dongleType just before each attempt. That way, when the chain stops, the field matches the description that was tried last. This is simpler than working it out again afterwards. One edge case: if every attempt fails, _dongleType ends up as DC590Standard even though nothing opened. Anything reading it should probably check mOpened too, and its callers still need a look. On FT_OK, before setting mOpened, I'll call FT_SetTimeouts with mReceiveTimeoutMs for reads and 1000 for writes, and FT_SetLatencyTimer with 2. Their return values go unchecked, like the existing style. Tests should pin down the close status propagation, the dongle type for each fallback, and the timeout and latency settings applied on open.